The settings-save path posts the user's alert contact details and then decodes the server's reply into a string that nothing reads. The same dead decoding shows up in the email and SMS notification posts. This is leftover noise that misleads readers, and it should go without changing behaviour.

When CheckBox2 or CheckBox3 is checked, the code builds a NameValueCollection that includes smsemail and classid, posts it with WebClient.UploadValues, and disposes the client. It then decodes the returned bytes as ASCII into responsebody. Neither responsebytes nor responsebody is read afterwards. The existing comment admits this, which means a server-side rejection goes unnoticed. The cleanup is to call UploadValues, discard its result, and drop both variables. I'll keep a shorter form of the comment next to the call so the unchecked reply stays visible.

I could instead start inspecting the reply, but that is a behaviour change. I don't know the server's response format, so it doesn't belong in this cleanup. The catch block is untouched, so network errors are still shown and swallowed. The email and SMS senders in the other file have the same unused emailResult and smsResult decoding, and I'll trim those the same way. The only thing to confirm is that the POST still goes out with the same fields.